Several local names and parameters in the tool's core code are misspelled or tell the reader nothing. Examples are the "extented" flag on the version printer, `hasChilds`/`sId` in the setting lookup, a throwaway `vv` for a parsed integer, `divider` in the progress bar, `ftFw` after a firmware import, and `path1`/`path2` on the zip path splitter. Anyone reading or reviewing this code has to work out what each one holds. The wanted result is that these names say what they contain, with typos fixed, and that the behaviour of the tool stays exactly the same.

I am looking at the version printer and the setting lookup. `PrintVersion` takes a boolean spelled `extentedInformation`, which is a typo for "extended". The setting resolver computes `hasChilds` as the result of `IndexOfAny` over '.' and '['. That value is not a boolean. It is the position of the first separator, or negative when there is none. The code compares it with `> 0` to take a substring and with `< 0` to decide whether to store a default false. Calling it `hasChilds` suggests a yes/no answer and hides the fact that it is an index used for `Substring`. `sId` is the base name in front of that separator, and the comment above it already describes it as the base name. `vv` is just the output of `int.TryParse`.

So the fix is renaming. I will use `extendedInformation`, `childIndex`, `baseId` and `parsed`. I could have chosen `hasChildren` for the index, but that keeps the misleading boolean flavour. Another option is to turn it into a real bool plus a separate index. That adds a variable and changes how the two comparisons read, and I want nothing here beyond clearer names. `childIndex` matches how the value is actually used.

The same pass covers three other places. In the progress bar, `divider` becomes `filledCells`, because it is the number of '*' cells out of 40, not a divisor. In the import flow, `ftFw` becomes `importedFirmware`; only its `Id` is read, to get the CDI path. `SplitZip` has out parameters `path1` and `path2`, which become `localFile` and `entryPath`, and the XML `<param>` tags change with them so the documentation stays consistent.

The edge cases concern behaviour staying identical rather than new logic. In the setting lookup every use of the old names has to be replaced, including the ones inside the `string.Format` calls that build "{0}[{1}]" and "{0}.COUNT". If one is missed, the code probably fails to build rather than silently changing meaning, because the old names would no longer exist. I must also keep `childIndex > 0` exactly as it is. A name that begins with '.' or '[' gives index 0 and must still use the whole `settingId`. `SplitZip` is private static, and `PrintVersion` is private. Any caller of `SplitZip` that passes out arguments by position is unaffected. It is still worth searching for named-argument calls of either method, although I expect none.

Nothing public changes, so users of the tool see the same output. The version line formats, the "Version id" line and the progress bar characters are all untouched. The `.COUNT` entry is still written for absent options, and the indexed entries "--X[0]" and onward are still stored.

For tests, existing tests of setting lookup should pass unchanged, and those are what I rely on. It is worth pinning down that "--FROM[1]" and "--FROM.COUNT" both resolve through "--FROM", and that an absent option yields false with a count of 0. If `SplitZip` has coverage, a packed path should still split into the archive path and the inner entry. A plain build is the main check for the rename itself.